The tutorial test stops too early. It follows a new player through the demo battle and into the city, but then only checks that the guide points at the tank school and the build button, and that the factory finishes building. The rest of the guided path is never exercised: producing a tank, opening the battle levels, picking chapter 1 and level 1, auto formation and attack. So breakage in the later guide steps, or in the hand-off to the guided teach battle, would go unnoticed. The test should drive the whole tutorial, from the demo battle through the city to the start of the guided battle.

Today the test enters the demo battle, shows step 0 and clicks it, then shows the ResultUI with step 1 and clicks into the city. After that it waits with `GuideShows` for steps 2, 3 and 4. Each wait checks that the guide is active and that `GuideDataUtil.Instance._monoData.m_Id` equals the step. It also asserts what `_clickGobj` points at. It ends once the tank school is back to `NOMAL`. Steps 5 to 11 are never reached, and the test never checks that the guided battle starts.

Waiting on `m_Id` will not work for the longer walk. Some steps point on at once, and for those the mono data id is already one ahead while the dialog still shows the earlier step's text. The stable thing to wait for is what the player sees. I will wait until the guide is active and `m_MessageUI.m_LabelInfo.text` equals `GetGuideMonoData(step).m_MessageInfo`. I will use the same wait for step 0 instead of a bare assert on the label. I also want `ClickGuide` to run one frame before it clicks. The mask and dialog settle a frame after a step shows, and a click before that may land on the wrong object. That is also why I stop asserting `_clickGobj` for each step. Clicking through ten steps and checking the end state says more than pinning each target.

The test will loop over steps 2 to 11. These cover the tank school, build, the school again, produce a tank, close, the battle-level button, chapter 1, level 1, auto formation and attack. Before each step the loop moves the server clock on two seconds. The faked build order ends a second after it starts, so this is enough for it to complete, and the rule stays the same for every step without special-casing step 4. At step 6 I will assert that `TankCreatingQueueData` holds exactly one entry, which is step 5's faked production order. After the loop the test checks that the tank school is `NOMAL`, that `BattleData`'s mode is `SKILL_TEACH`, that `GameControl`'s state is 5 and that `LoadSceneName` is "6vs6". The server commands must still be just 1006 and 1010, because the guide fakes everything in between, and `Engine.Exceptions` must stay empty. I will also assert that crystal is 5000 right after entering the city, to pin the state step 1's sync leaves behind.

Reaching the battle levels and the teach battle needs the BattleLevel scene and the "6vs6" battle scene to be built when the game loads them. `PveScenes.EnterBattleLevel` already hooks `Engine.LevelLoaded` for this, but it does so together with signing in and clicking the battle-level button. I will split the hook into its own public helper, keep `EnterBattleLevel` calling it, and have the tutorial test call just the hook after entering the city. The alternative is to copy the scene-building handler into the tutorial test, but then two copies of a fiddly root-naming rule would drift apart.

Some other pieces need fixing for the longer walk. `GameStateType.GameState_LGWizard` maps to `MAIN_MENU`. Step 1's click should sync the data before entering the city, so it probably has to map to `SYNC_DATA` instead. The production tab's detail part, built by `CityBaseScene.Info`, only gets a `TweenAlpha`. The game probably also scales it in and expects a widget, so it needs a `UIWidget` and a `TweenScale`, or the produce step may fail.

The test name should say what it covers now: the tutorial from the demo battle, through the city, to the guided battle. The failure message carries the step number, so a timeout names the step that never showed.